The generated Jobs controller builds three perspective box links, for the Running, Paused and Stopped folders. Each one casts the model's CurrentNodeId to IValueWrapper<string> before passing it as the "currentNodeId" argument. Other generated controllers have the same kind of casts on search criteria, result rows and view elements. These casts add noise, hide the real types from the compiler, and could fail at runtime instead of at build time if a model type drifts. The generated code should use the model members as they are, with links that render exactly as they do today.

Right now each of the three perspective box link blocks builds an MVCViewArgumentCollection with four arguments. "perspective" and "initAction" are new StringValueWrapper objects built from ToString() on the model values. "currentNodeId" is this.Model.CurrentNodeId passed through an explicit cast to IValueWrapper<string>. "folderName" is a StringValueWrapper holding "Running", "Paused" or "Stopped". Each finished link is then stored in ViewData under its element id. The only odd part is the cast on CurrentNodeId. I expect the model property already has a type that the argument's Value accepts, so the cast restates something the compiler already knows.

That cast is worse than clutter. A cast to an interface compiles even when the static type does not implement it, and it then fails with an invalid cast at runtime. If the model's property type changes, I want a compile error. So I'll assign this.Model.CurrentNodeId straight to Value in all three blocks. I won't wrap it in a new StringValueWrapper the way the neighbouring arguments do. It is already a wrapper, and rebuilding it from ToString() could change how a missing value is handled. The same cleanup is going into the other generated controllers: the cast to MVCViewElement on the Go and Search buttons, and the casts of SearchCriteria.Value and item.Value to their concrete generated model types or to MVCManSearchQueryParametersModelBase. Those spots will then rely on the declared types. The template or generator that emits these files probably needs the same change, or the next generation will put the casts back. I still need to check that.

On edge cases: assigning a null reference through an explicit cast or directly gives the same result, so a missing node id behaves the same either way. What I must confirm is that the declared type of CurrentNodeId converts implicitly to the type of Value. If it only does so through an explicit conversion operator, removing the cast would change which conversion runs. The build will show this.

A test should render the page and check the three links, lnkRunningPerspectiveBoxLink, lnkPausedPerspectiveBoxLink and lnkStoppedPerspectiveBoxLink. Each should still carry currentNodeId with the model's value next to the right folderName, and the output should stay the same when the node id has no value.